Task statuses come out wrong after mapping between the entity and the DTO. The mapping converts the entity's status by its number, but the DTO's `TaskStatus` members are numbered only by their declaration order. So a paused task shows up as something else, and most other values shift too. Each DTO status should land on its matching entity status: Neu on offen, Pausiert on zurückgestellt, and so on.

Uploading and downloading attachment files also fails. The file content never crosses the service boundary, so attachments arrive empty. Files have to transfer with their content, including large ones.

Right now `TaskStatus` has no explicit values, so the members take 0 to 5 in declaration order. Neu is 0, InBearbeitung 1, Erledigt 2, Abgebrochen 3, Hinfällig 4 and Pausiert 5. The mapping casts the entity's status by number, which runs offen, zurückgestellt, geblockt, erledigt, abgebrochen. Only Neu lines up. I could write an explicit switch in the mapping, but that touches other code, and any other place that casts would stay broken. Pinning the numbers on the DTO is the smaller fix: Neu = 0, Pausiert = 1, InBearbeitung = 2, Erledigt = 3, Abgebrochen = 4, Hinfällig = 5. I'll add a doc comment on the enum that records the correspondence so nobody reorders the members again. Declaration order stays as it is, so nothing that lists the members in order changes. Whether the entity has a value that should map to 5 still needs a look. Persisted or serialized integers of the old numbering also need a look, because their meaning shifts.

The attachment classes are data contracts. `AttachmentRemoteFileInfo` marks `FileByteStream` with `IgnoreDataMember`, so the content is simply dropped. That explains the empty uploads. For WCF streaming, the message has to be a message contract whose body is the stream alone. So I'll make the stream the single `MessageBodyMember` and put `FileName`, `Description`, `Length` and `EntityDto` in `MessageHeader`s.

`AttachedFileInfo` and `AttachmentDownloadRequest` become message contracts too. They probably appear in the same operations, and WCF won't mix message contracts with plain parameters in one operation. I'll drop `[Serializable]` from all three. Any binary serialization of these types elsewhere needs checking.

The service contract signatures, the binding's transfer mode and the message size limits probably need adjusting. Headers are buffered, so the `Dto` carried in a header has to stay reasonably small. Alongside this, `IHasAttachments` renames its members to `AttachedFiles`/`AttachedTasks`, and `BuchungDto` now implements it. Implementers and callers of the old names have to follow.

Tests should pin the numeric value of every `TaskStatus` member and check that an entity in zurückgestellt maps to Pausiert. They should also check that a stream uploaded through `AttachmentRemoteFileInfo` arrives byte-identical, with its header fields intact.